The two site-employee lookups, by attendance number (Kaoqinhao) and by name, each build and run their own query against EmpInfo. Other lookups in this data-access class already share one "single active employee at this site" lookup, so these two can drift from it. The rule is the same everywhere: same site, given value, Status=1, and fill the ref outputs only when exactly one row matches. Both methods should follow the shared lookup so the rule lives in one place, while their signatures and their outputs to callers stay the same.

Right now GetGongDiEmp and GetGongDiEmpByName each query EmpInfo with DeptID, the chosen column and Status=1. Each passes the input through `?? ""`, checks that dt.Rows.Count is exactly 1, and then copies EmpId (via int.Parse on ToString()), Shenfenzheng, and either Name or Kaoqinhao into the ref parameters. The class already has a private GongDiEmpRow(DeptID, column, value). It runs the same kind of filter with a wider column list (EmpId, Gonghao, Kaoqinhao, Shenfenzheng, Name, SJCS, MobileNo) and returns one DataRow. Its summary says "the site's one valid employee", so it probably returns null unless exactly one row matches. I still need to check that it really does, because the old Count == 1 rule has to hold.

I'll route both methods through GongDiEmpRow, passing "Kaoqinhao" or "Name" as the column, and test for null instead of counting rows. I'm not writing a second helper, because this one already has the exact shape I need. Its summary lists only Kaoqinhao and Shenfenzheng, so I'll add Name to it. The column is put into the SQL text, so callers should only ever pass fixed column names like these literals. For EmpId I'll use Convert.ToInt32 on the cell directly, so the value no longer goes through a string. I also need to check whether GongDiEmpRow turns a null value into "" the way the old code did. If it doesn't, a null name or number could behave differently than before.

Tests should cover each method with one match, with no match, and with two matching active employees at the same site. In the last two cases the ref values must keep what the caller passed in. A test should also show that an employee whose Status is not 1 is ignored, and that a null input behaves the same as it does today.